The monsters the test stage builds can only ever drop their two small moneys. Their health potion, barrier potion, middle money and big money lists are empty, so the chance-based part of the game's drop logic never runs under test. A regression there would pass unnoticed. Give the stage's monsters drop lists with real chances, like a real monster's. Killing monsters should then also sometimes drop potions and larger money. Tests should show this: a kill still yields its two small moneys, and across several kills the other drops actually appear.

The layout gives every monster a ConsumableSpawner and fills its lists through the Drops helper. Drops takes one count and one chance and returns an empty list when the count is zero. Only smallMoneyList gets an entry, count 2 with chance 1, and the other four lists stay empty. The existing kill test therefore counts ConsumableItemObjects before the kill. It asserts that exactly two more exist afterwards, and it uses that same equality inside the loop to check that the monster collection unlock happens by the time the drops appear.

I want each list to take several entries, a count with a chance each. That way a list can read "none at 0.8, one at 0.2", the way the spawner's lists are meant to be set up. I'll make Drops take its entries as params tuples and give health potion (0, 0.8)/(1, 0.2), barrier (0, 0.9)/(1, 0.1), middle money (0, 0.8)/(1, 0.2), and big money (0, 0.95)/(1, 0.05). Small money stays a single (2, 1f) entry so it always drops two. Keeping one count per list and just raising the chance would not work: a list with one entry always drops its count, so nothing would ever be left to chance.

Once extra drops are possible, the "exactly two more" equality breaks. I'll snapshot the drops before the kill as a list. The in-loop unlock check will then fire on "more than before" instead of on an exact count. The final check will take the new items with Except and compare their sorted parent names. The test will expect that kill to add a middle money besides the two small ones. Pinning exact names depends on the random draws coming out the same each run, so I should confirm how the game's randomness behaves under test before relying on it.

A second test will spawn twenty monsters, hurt each with MobHurtFunc for 1000 and wait until each is inactive. It will then group the new drops by parent name. Forty small moneys must come out exactly. Health potion, barrier potion and middle money must each be non-empty, rather than hitting exact counts that the chances would make fragile. I'm leaving big money unasserted: at 5% it could easily miss over twenty kills. Barrier at 10% still has a real chance of never dropping in twenty kills unless the draws are fixed, which is another reason to check the seeding.